The GarmeNexs class probably fails to compile where it builds its shared response and feedback handler delegates, because the AddressOf operands are wrapped in extra parentheses. Those two handlers should be declared the same way as the user-data, test-data and presentation-data handlers, so the project builds again.

Each event gets one delegate instance, held in a field, so every receiver found by Initialize is given the same handlers. NewResponseHandler and NewFeedbackHandler wrap AddressOf Responses and AddressOf Feedbacks in a second pair of parentheses. As I read VB's rules, a parenthesized expression turns its operand into a plain value, and an AddressOf has no value without a delegate target type, so the compiler probably rejects these two lines. The other three handlers in the same block pass AddressOf directly and are fine.

The smallest fix is to drop the inner parentheses so the delegate constructor gets the method reference directly, matching its neighbours. Making the fields lazy or using a lambda would change nothing useful. The handlers still target the same methods, so behaviour stays as intended. A build, plus a check that response and feedback events still reach Responses and Feedbacks, covers this.